Callers say "insert" and "update" to InsertUpdateRecord through a jumble of enum member names. In the branch day-end class these are AllData_Insert and AllData_Update. Other classes use ADD, MODIFY, NewRecord, EditMode, dINSERT, eUpdate, Save, UpdateLoan and more. Readers cannot tell whether two names mean the same mode, and the enum cannot be tidied while these remain. Every call in the day-end code should use the project's single agreed name for inserting and the single agreed name for updating. Day-end behaviour must stay exactly the same: the same records are saved or inserted.

The day-end class calls InsertUpdateRecord in several places. The branch master save after setting ClosingTime and MaintainanceMode passes DataUpdateEnum.AllData_Update. So does the reset of the system voucher number to 0 in VoucherNoInitProcess, and the BankPara save in YearEndDateChangeProcess after YearEndDate moves forward a year. GeneratePLInitEntry and GenerateDraftGLInitEntry each post two legs through one With object and pass AllData_Insert both times. These are this file's share of a project-wide spread of synonyms for two modes.

The fix is to move every call site onto one pair of names, DataUpdateEnum.Insert and DataUpdateEnum.Update. The other classes do the same at the same moment: bChequeBookSummary, bLimitAccount, bOLTASTrn, bDDPOStock, bFDStock and both bDailyTransactions partials. bFDStock also changes TransactionPassRejectEnum.dRejected to Reject. I considered keeping the old names as aliases of the new ones. That would let this file stay as it is, but it keeps the ambiguity that caused the problem, so I am changing the call sites instead. In this file the change is a direct swap: each AllData_Update becomes Update and each AllData_Insert becomes Insert, and no control flow changes.

The main risk is meaning, not spelling. I have to confirm that InsertUpdateRecord on the branch master, the running-number object, the bank parameters and the daily-transaction object each treated AllData_Update and AllData_Insert exactly as they treat Update and Insert. If any of them checked a numeric value or used "AllData" to mean writing every column, the rename would quietly change what gets saved. That needs a look in each of those classes. In other classes, insert mode reloads rsMain before adding a row, for example through GetRecord(0) in bDDPOStock and bFDStock. The day-end With blocks call insert twice on the same object, once for the first leg and once for the contra leg with a new AcNo. Both calls must stay Insert so that each one adds its own row and the second does not overwrite the first.

Anything in the project that still uses the old members will stop compiling once the enum is cleaned up. That is useful, because the compiler will list the remaining call sites. I need to search the project for every old spelling, including VB's case-insensitive variants such as Add and ADD, and for any other use of TransactionPassRejectEnum.dRejected. The error messages and the existing return-value handling stay as they are. For example, a failed branch master save still runs GenDataForBranchDayend and then returns False.

Tests should show that day-end behaviour is unchanged. After a day-end run, the branch master record has its closing time and not-in-maintenance mode saved. The system voucher running number is reset to 0. The year-end date advances by exactly one year. Each of GeneratePLInitEntry and GenerateDraftGLInitEntry inserts two rows, one on the given account and one on pdblHOGLAc, with the absolute amount and opposite CrDr. A check that no old enum spellings compile anywhere would lock in the cleanup.